The test class still carries a test that round-trips a file of just over 5 MiB through the multipart upload path and back. We want it out of the suite so the suite is lighter, while the remaining failure test keeps its coverage of upload error handling.

Right now UploadsInParts fills a buffer of 5 * 1024 * 1024 + 100 bytes with seeded random data and writes it to big.bin under _dir. It uploads that through BradenoS3PutObject.PutObjectMultiPart with a 5 MiB part size, downloads it with BradenoS3GetObject into big.out, and compares every byte. It is by far the heaviest case here: several megabytes allocated, written and compared on every run. Related changes drop other single-purpose tests elsewhere, so this is probably part of a wider trim of the tests. I delete the whole method along with its [Fact] attribute instead of shrinking the data, because going below the part size would no longer exercise a multi-part split at all.

The _dir and _s3 fixtures stay, since the neighbouring tests still use them. FailuresSurfaceAsServiceExceptionsAndAbortTheUpload stays as it is. Its name mentions aborting an upload, so I still need to check whether anything else covers a successful multipart upload. If nothing does, that path loses its only round-trip check, and I should note that.